The remarks panel for a person uses per-context remark categories: Patient when PatientOrMember is 1, Member otherwise. Remark categories are being consolidated, and a person's remarks should appear under one shared demographic category whichever role they are viewed in. That keeps remarks from being split by context.

Right now this control branches on PatientOrMember. When it is 1 it calls ControlRemarks.DisplayRemarks with RemarkTypes.Patient, and otherwise with RemarkTypes.Member, both for person.PersonUid. The remark type set is being reduced to broader categories. The scheduler form is moving from Patient to Demographic, and the OPS and RPN forms are moving to Clinical. Person-level remarks belong under Demographic, so both branches should pass RemarkTypes.Demographic. Once they do, the if/else no longer makes a difference. I'm leaving the branch in place as a small, safe step rather than restructuring the control, and it can be collapsed later if PatientOrMember ends up with no other use.

Remarks already stored under the old Patient or Member types still need a look. Whether they are migrated or mapped to Demographic is probably handled elsewhere, and I should confirm that. Other callers that use RemarkTypes.Patient or Member also need updating. A test should check that the person's remarks are shown under Demographic for both values of PatientOrMember.